Several private helpers in the HotKeys form have names that say something other than what they do, and that makes the hotkey grid code easy to misread. The row check returns true when a row is incomplete, yet its name suggests it returns true for a valid row. The modifier conversion helpers return a Keys value, not event arguments. The duplicate check's key parameter has a misspelled name. Please rename these so each name matches its behaviour. Nothing about how hotkeys are saved, loaded, converted or checked for duplicates should change.

I'm starting with IsValidate(int row). Its own comment says it returns true when the command, modifier or key is null, and WriteXml skips any row for which it returns true. So at the call site in WriteXml, "if IsValidate then continue" reads as "skip valid rows", which is the opposite of what happens. I'm calling it IsIncomplete so the name and the continue agree. I'm keeping the polarity as it is. Renaming to something like IsValid and negating at the call site would also work, but it touches the logic and risks flipping the save filter. A pure rename can't change which rows get written.

The two GetEventArgs overloads turn a modifier, given as a string or an int, into Keys. The int overload maps only Control, Shift and Alt, and it also resets _key as a side effect. Nothing about them involves event args, so I'm renaming both to GetModifierKeys. The string overload calls the int overload, so that call changes too. Other call sites in this file probably still use the old name, for example a key-down or load handler. Before building I need to search the whole file for GetEventArgs and IsValidate, because any call I miss will simply fail to compile. I'm leaving the side effect on _key alone here. It's documented, and changing it is a separate decision.

In FindDuplicates, the second parameter is called htokey, which looks like a misspelling of hotkey. It is compared against the 字母键 column, so keyCode describes it better. The lambda that uses it changes along with the name. Callers pass it by position, so probably nothing else needs to change. The behaviour should stay exactly the same: the row being edited still counts, and empty rows still compare as 0. To check that, saving should drop the same incomplete rows as before, and the duplicate detection should give the same results for a fixed grid.